When a collect task (completeType 80, such as the Sage's old chest) has been taken, touching it in the city's task list walks the player back to the task's NPC. The player should instead be walked to the collection point so it can be gathered.

In the task-click handler of WindowRoot, any task with npcID above zero goes to TaskSys.Instance.GoToNPC and returns early. The per-completeType switch below that check, which already sends gather goals (83) to real-time monsters, is never reached for collect tasks that have an NPC. So an accepted collect task sends the player to the Sage rather than to the chest. I will narrow the early NPC branch so it skips only the case of completeType 80 in state TST_Accepted. Not-yet-taken and reached collect tasks still go to the NPC for accepting and handing in. Then I will add a case 80 to the switch that raises CGG_HANDLE_MOVE_TO_COLLECTION with param2, probably the collection point id. That event needs a handler elsewhere, if one does not already exist, and this still needs checking.

Changing GoToNPC itself would affect every caller, so I am keeping the fix at this call site. The NPC test should touch taskitem3003 after accepting. It should confirm that the collection window shows "Searching the old chest", that task_npc_ui_window stays empty, and that a later touch still hands the task in at the Sage.